The serial-port programming tool's code-behind is full of misspelled or misleading names, such as Butten_*, Colock_ChangeString, PowerOn_Checkregiest, cheakdat_*, infomation, receivedd and Recive_aDDR. Some names are also wrong about what they hold: Zero_deg actually stores a 4096-per-turn count, not degrees, and the numbered Receive_Data2/Receive_Data3 handlers do not say what they parse. This makes the chip-programming logic hard to read and easy to misuse. I want these identifiers corrected across the SerialCom class so they describe what they hold, with no change in how the tool behaves.

Right now the main window's code works, but many names make it hard to follow. The start-up path calls AuToProgramSet(0) and Butten_ALLisfalse(). The port-open path tints the combo box through Colock_ChangeString. Show_ERRInfo takes a parameter named infomation. The zero-check compares Zero_deg * 360.0 / 4096.0 against ReZero. PowerOn_Checkregiest masks four bytes held in cheakdat_1..4. None of this is a logic bug. The problem is that readers have to decode the spelling, and one name is wrong about its contents.

That one is Zero_deg. In the offset handler it is assigned as offset × 4096 / 360. It is then rounded into Hex_Zero, and the recheck multiplies it back by 360 / 4096. So it holds counts, not degrees. I could convert the stored value to real degrees to match the name, but then I would have to change the Hex_Zero rounding and the recheck formula. That risks changing what gets burned into the chip. Renaming it to Zero_Counts keeps every expression the same and makes the name match the value. For the same reason, the local tt becomes offset_deg, because at that point it really is degrees, after the negative value is wrapped by adding 360.

The rest are plain spelling fixes. Butten_ becomes Button_ for the ALListrue, ALLisfalse and Enable helpers. Colock_ChangeString becomes Color_ChangeString. PowerOn_Checkregiest becomes PowerOn_CheckRegister, and its locals become checkdat_1..4. The parameter infomation becomes information. AuToProgramSet becomes AutoProgramSet. In the receive code, receivedd becomes receivedText and Recive_aDDR becomes Receive_Addr. used_id_textchange becomes user_id_textchange. The numbered Receive_Data2 and Receive_Data3 become Receive_Version and Receive_BurnResult. Receive_Version strips "%" to fill Hardware_Version. Receive_BurnResult probably handles the burn reply, but I should confirm that against its body before settling on the name. I keep the mask constants, the "6825 SPI Read" prefix and the comparison bounds exactly as they are.

This is a partial class spread over several files, so every rename has to reach all of its references at once, or the build fails. Butten_ALLisfalse is called from start-up, power-on and power-off. Butten_ALListrue is called after the chip read. PowerOn_Checkregiest is called in the receive loop. Zero_deg is declared with the other fields and used in both the offset code and the recheck. The AuToProgramSet definition, and wherever Receive_Data2 and Receive_Data3 are dispatched, still need a look, because those sites must be updated too. I also need to check whether any XAML event binding points at a renamed method. The tb_USERID_TextChanged handler keeps its name and just calls user_id_textchange, but other handlers may be wired in markup.

Edge cases are mostly about not changing semantics by accident. I must not touch the keep-or-drop logic in the receive buffer, including the Length < 4 and > 3 checks on the split. The offset wrap and the % 4096 wrap must stay as they are, so an input that rounds to 4096 is still written as 0. The recheck window of 0.5 to 359.5 must stay untouched. A project-wide search for each old spelling should come back empty afterwards, including in comments that mention receivedd.

For testing, the first check is that the project compiles, which proves all references moved together. Beyond that, behaviour should be pinned to what it is now. A 90° offset still gives Hex_Zero 1024, and -90° still gives 3072. PowerOn_CheckRegister still returns true only when all four masked bytes match. A reply like "\t0011\t5A\n" still parses to address 0x11 and data 0x5A. A version reply still sets Hardware_Version with the "%" removed.